The IO pages (DO upload, DI upload, AI parameters and key sync) do not show a proper status when their reads or writes finish or fail. The AI page currently borrows generic text-command states for its status display, which give no page-specific feedback. Each of the eight IO operations (read and write for all four pages) should report its own "finished" or "error" state in the status bar, the same way config, timers, sequences and loops already do. This matters because, without it, users cannot tell whether an IO read or write succeeded.

The shared status routines are the place to start. SetErrState looks at the in-progress value in eState and, for a fixed set of write, add, delete and modify operations on config, timers, sequences and loops, calls ShowState2Windows with the matching Err state. A second switch further down maps in-progress states to their End state, with GwTaskDtSaveing to GwTaskDtSaveEnd as its last mapping. Any state without a case falls to default and reports nothing. The IO pages are being moved onto their own in-progress states. The AI page, for example, now sets AiParametersReading and AiParametersWriteing in place of TxtCommandSending and TxtCommandSaving, and those old enum members are going away. Until the two switches know about the new states, an IO operation sets its in-progress state and never gets to End or Err. The status bar stays on "reading" or "writing".

The fix is to add eight cases to each switch. DoUpload, DiUpload, AiParameters and KeySync each get a Reading and a Writeing state, mapped to the matching ReadEnd/WriteEnd in the completion switch and ReadErr/WriteErr in SetErrState. I keep the existing one-case-per-state pattern instead of deriving the target state from the enum name or adding a lookup table. That matches the rest of the file, and it keeps the Writeing spelling, awkward as it is, contained to the existing enum names. The doc comment on SetErrState lists what it maps, so it has to name the IO reads and writes as well.

For edge cases, the default branch has to keep treating End and Err states as no-ops, so that a second report after the state has already ended does nothing. I still need to check that all sixteen target members exist in BasicEnum.EState. I also need to check that the new IO command chain, with its IoHandle hook and IoChain steps, really calls the end and error reporters at the right points. One case to watch is a read that gets ERROR and falls back, such as DOUPLOAD falling back to KPUPLOAD through ReGetDoUpload. It probably should not report DoUploadReadErr if the fallback is going to retry. That behaviour lives in the chain logic, not in these switches.

A test should set eState to each of the eight in-progress IO states and call the completion routine, then SetErrState, checking each time that the right End or Err state is passed to ShowState2Windows. It should also check that a state already at End or Err stays unchanged when either routine is called again.